Several locals in WallOfFear have generic names such as "component" and "vector". That makes the pooling return and the random push-back harder to read and review. The wanted outcome is that these locals carry names describing their role, and that behaviour stays exactly the same. The same cleanup is wanted in sibling projectile classes.

Two spots in WallOfFear use placeholder names. When the object is still active, the cleanup fetches a PlayingFX into a local called "component", calls AddToPool on it if it is not null, and then nulls it. The push-back method builds a "vector" with random x and z from Random.Range(-100, 100) and y set to 0, normalizes it, and applies it as an impulse scaled by m_Data.m_PushBackForceMultiplier. Neither name says what the value is. I'll rename them to playingFX and pushDirection. This is a rename only, so the calls, the null check, the normalize and the ForceMode.Impulse stay as they are.

WebfallProjectile gets the same pass, with names like hitColliders, hitableObject and character, and its raw layer mask 32768 is replaced by Layers.PLAYER. That constant still needs a check to confirm it has the same value. I'm not touching the zero-vector case: if both Random.Range calls return 0, Normalize gives a zero vector and the push is zero. That behaviour is unchanged. No new test is needed beyond confirming that the code compiles and pooling still happens.